When a CacheTexture is garbage-collected without being released, its finaliser runs on the GC thread and calls the normal release path, which touches the texture cache off the main thread. The finaliser's release should run on the main thread, and a leaked wrapper should still eventually release its texture.

Right now ~CacheTexture just calls Unuse(). The doc comment says the release is deferred through LocalTextureCache until the main thread, but the finaliser does nothing to get back onto that thread. So whatever Unuse does with TextureCache runs on the GC thread. Unity texture work from there is unsafe. I will capture SynchronizationContext.Current in the constructor, since CacheTexture is probably built on the main thread. In the finaliser I will post a callback to that context that calls TextureCache.UnUse.

The callback must not capture `this`, because that would hand a finalised object to the main thread. So I copy texture into a local, clear the property, and post only the local. If the texture is null or no context was captured (for example, the wrapper was built off the main thread), I skip the post. In that case the finaliser releases nothing. Construction off the main thread still needs checking. A test should show that the release callback runs on the captured context, and that a null texture posts nothing.